Invoices can end up stored wrongly. If I start a new invoice, type a number that is already in use, get refused on save and then correct the number, the items I added are still filed under the refused number. An extra item such as a toll that I add and then remove before saving should not end up stored. Removing a load from an existing invoice should delete its item and mark the load uninvoiced again. Also, searching the invoice list should respect the status filter that is showing. Totals and item records have to match what the screen showed.

On save, AddEdtInv builds the Invoicing header row from TBInvAddED at that moment, but it leaves the item rows in DtTable alone. Those rows carry whatever InvNo they were given when they were added. If the user typed a number that is already stored, the save refuses it. The user then corrects the number, and the header goes in under the new number while the items keep the old one. The fix is to stamp every row in DtTable with the trimmed TBInvAddED text just before TbUpdteNEW2 writes them. Then the items always follow the number the invoice is actually saved under. I prefer this to re-stamping the items whenever the text box changes, because the save is the one point where the number is final. The counter advance in InvSettings stays after the header is written, as it is today.

Item removal in BTRemoveItem_Click goes through Dgv.Rows.RemoveAt on the current index, both in the edit branch that releases the load and in the plain else branch. The grid is bound, so I want the removal to act on the bound row itself. Then the DataTable tracks it as a deletion and DatAdapt.Update(DtTable) drops it from InvData. An item that was only added this session should simply vanish. I'll delete through the current row's DataBoundItem as a DataRowView instead. I'll keep Amnt() right after it, so the total is recomputed from the rows that remain before the header's InvAmt is updated.

The new-invoice test should exercise both paths in one pass. I seed a paid invoice numbered 00040 and type that number first. I add a toll of 25.75, then remove it again from the fourth grid row and confirm. The first save is refused. I then correct the number to 00041 and save again. The total must still read 3200.50, so the removed toll must not count. All three InvData rows should read 00041, and the loads should read 00041, 00041 and Uni. Because the list now holds two invoices, I must query Invoicing by InvNum rather than taking the first row. The list grid check also moves to index 1, assuming the seeded 00040 sorts first. That ordering is probably how the list orders itself, but I should confirm it.

For the edit test I'll mark load L-1 as delivered with InvNum 00007 so there is a real load to release. Then I remove its item, answering OK and then Yes. After that the grid should show only NOTE, InvData should hold only NOTE, the load's InvNum should be back to Uni, and the stored InvAmt should be 0.00. The NOTE item without a price is still skipped by the total rather than stopping the edit. I'll rename the test to say it removes a load.

For the list filter, the existing test shows only Pending and Overdue invoices with TBPaid at zero. Typing 00001, the paid invoice, into TBFindInv should turn the box red. The grid should stay at 00002 and 00003, and TBPaid should stay at zero. The find path in Inv_Invoices needs a look to make sure it searches within the filtered view rather than resetting it.

Edge cases I'm watching: deleting a row that was added and not yet saved must not throw on the adapter update. The refused-save prompt order (Yes then OK) must be the same on both save attempts. And Amnt must handle deleted rows in DtTable without reading their values, which probably means it reads the grid or the default view rather than every table row. I'll check that too.